Two problems show up when saving and loading metadata files. If a string-keyed dictionary of data values has an entry whose value is null, saving it should still write the other entries. Those entries should load back normally, and the null entry should simply be absent. Floating-point data (single values, lists of singles, and matrices) must also load back correctly on a machine whose culture uses a decimal comma, such as German. Assets written on one machine have to read the same everywhere.

The only code that changes is in this test file, which already round-trips data types through the metadata format with Save and Create. The two new tests cover a null dictionary value and a non-invariant culture. Whether the serializer currently skips nulls, and whether it parses floats with the invariant culture, still needs a look in the data library. The likely causes are a null dereference when a dictionary entry is written, and float.Parse or ToString picking up the thread culture. If the file is written in one culture and read with "de-DE", "1.5" could parse wrongly or throw. Since no other code file changes, these tests are meant to pin behaviour that the library is expected to have.

For the dictionary test, I put an Int32Data of 42 under "count" and null under "unset", save it, and load it back. I assert that "count" comes back as an Int32Data with the value 42 and that "unset" is missing. I chose absence rather than a null entry because an empty slot has no type for the loader to rebuild. That matches "saves the other values."

For the culture test, I write SingleData(1.5f), SingleListData(2, 0.25f) and MatrixData(0.5f) first, under whatever culture the runner has. Then I switch Thread.CurrentThread.CurrentCulture to de-DE only for the reads, and restore the old culture in a finally block so other tests are unaffected. I check a single value, a list (the element array), and a matrix cell (M11), because each may use a separate parse path. The values 1.5, 0.25 and 0.5 are exact in binary, so exact equality holds. The new System.Globalization and System.Threading usings are needed for CultureInfo and Thread.